Two problems affect saving asset template bills. First, a user who may delete a bill but not edit it cannot delete one: the save fails with the "update not allowed" error. Second, saving a bill and then saving the same instance again often fails the concurrency check, even though nobody else changed the row. The baseline it compares against does not match what the database actually stored. Deleting should need only delete permission. Repeated saves of one instance should succeed unless the stored row has really changed.

In Save, the checks run in order. Deletion is checked against CanDeleteObject. Then a new object is checked against CanAddObject, and every case that passes that check, new objects included, falls through to CanEditObject. A deleted, non-new bill therefore also needs edit rights, which is wrong. Adding !IsDeleted to the final branch fixes this and keeps the edit check for real updates.

The concurrency problem is in the insert and update paths. After a successful write, they set Crc32Property from Function.GetChecksum over the in-memory FieldManager. The stored row can differ from memory, probably through database defaults, computed columns or type conversion in the stored procedure. When that happens, the next CheckConcurrency compares against a checksum that never matched the database and reports a conflict. I could try to make the in-memory values mirror what the database does, but that repeats store-side behaviour in code and will drift. Re-reading the row is simpler. A private helper calls faster.AssetBillGet with @p_AssetID and runs the existing Fetch on the result, so properties and checksum come from one code path. Before Fetch I reset Crc32 to zero. Fetch probably recomputes the checksum only when it is unset, but that needs a look to confirm. I still need to check that the get procedure returns the same column set Fetch expects.

If the reader returns no row, nothing is refreshed and the previous Crc32 stays. That case should not happen right after a successful write. Tests should cover a new bill saved and then edited and saved again without a concurrency exception, an update followed by another update, a delete by a user with delete but not edit permission succeeding, and an update without edit permission still being refused.